The Job class's result field is spelled `_jobReult`, and that misspelling spreads into every caller that reaches the job's result, such as the communication loop. Its error path also reports a bare 301, and other commands use bare job numbers and error codes. The wanted outcome is the correct spelling and named constants, so readers can tell what each code means.

Today `Job` keeps its `JobResult` in an internal field named `_jobReult`. The constructor assigns it and `ToString` and the result property read it under that name, and the communication code writes it directly through `job._jobReult.setCommProcError(...)` and `setUserCancel()`. Because the field is internal rather than private, renaming it to `_jobResult` is not local. Every use in the assembly has to follow, including the job-0 error paths in the communication loop. I should search the whole project for leftover `_jobReult` references before building, since a missed one fails to compile.

The catch block in `getTranslateEcrFile` passes the literal 301 to `setError`. I switch that to `DEF_ECR_ERROR.ERR_OTHER_INTERNAL_EXCEPTION`, matching the other commands where 301, 201, 102 and 302 get named too. I need to confirm that constant really equals 301, so the reported code does not change. The nearby comment still says "error 301", which stays accurate only if the value matches. A test should pin that an exception there still yields error source `other` with code 301 and empty out paths.